Two problems in PDF image output need fixing. When an image has to be fetched from a URL and the network request fails, the error is not caught here and the whole rendering aborts. It should be logged and the image skipped, as other fetch errors already are. Also, inline images are written with a wrong height, giving corrupt or distorted pictures in the PDF.

In the image-fetching path, the fetch already has catch clauses that print "[ELBEVIO] IMG-FETCHER-EXC:" plus the message and then return, so a bad image is dropped. A System.Net.WebException, thrown on DNS failures, timeouts or HTTP error statuses, probably doesn't match any of them. It escapes before registerDocImage runs and the document fails. I'll add one more catch for WebException with the same log-and-return behaviour. A broader catch of Exception would hide real programming errors, and I'd rather stay consistent with the existing clauses. A test should point at an unreachable URL and check that rendering goes on and the message is logged.

In the inline-image writer, the BI dictionary puts `width` after /W but `img.Width` after /H. This is a copy slip. For any image that isn't square, the declared height doesn't match the hex data that follows, and the image comes out garbled. /H should use `height`, the same value the cm matrix scales by. I should also check that `width` and `height` really are the pixel counts of the data written after /AHx. A test with a non-square image should check that the /W and /H values match its dimensions.